The sales completion code still calls helpers and user-rights checks that no longer resolve in the current codebase. The data-space id lookup goes through an old `Locals` helper, and the detail-rights checks in `Show`, `ShowDialog` and the `InvokeDialog` overloads go through `AldedexUser`. Because of this the sales module no longer builds against the shared sales utilities and login layer. The completion dialogs need to compile again and keep working the same way, using the current sales helpers and the current logged-in user for rights.

Today the completion class builds its data-space name by appending the result of `Locals.GetSalesFileId(TableType.Completion, CompletionId)` when it is not in the other branch. Each entry point (`Show`, `ShowDialog`, the record-returning method, and both `InvokeDialog` paths) checks `AldedexUser.HasDetailRight` against either `DataSpaceName` or `Completion.DataSpaceName(completionFileId)`. Without the right it calls `CMessageBox.NoRights(owner)` and returns early, with no value, Cancel, `RecResults.Initial` or `RecResults.Aborted` depending on the method. The surrounding sales code has already moved to `SalesUtils` and to `ContoUser`; the system-default form, for one, already uses `ContoUser.Id`. So the remaining references are leftovers that break the build.

I'll route the file-id lookup through `SalesUtils.GetSalesFileId` with the same arguments. I'll use `RalbeRio.Login.ContoUser.HasDetailRight` with the same data-space argument, keeping every early-return value and message exactly as it is. I'll fully qualify `ContoUser` rather than adding a using directive. `RalbeRio.Sales` may have other names that clash, and the qualified form leaves no doubt which user object answers the rights question. I'm not changing the control flow. The behaviour under test is only the rights gate and the data-space string.

Several things still need a look. `SalesUtils.GetSalesFileId` should return the same kind of id the old helper did, so that the built data-space name, and therefore the rights key, is unchanged. `ContoUser.HasDetailRight` should take the same string form. Sibling files are being migrated alongside this one, covering enums, table types and the `CancelCompletion` signature, so the module has to build as a whole. A test should check two things. A user without detail rights gets the no-rights message and the documented return value from each entry point. The data-space name for a given completion matches what it was before.